The student quick view has nothing to fill it from. It should show a student's default address, phone number and email, the program they are enrolled in for the current term, and their active guardians, each with their own default address, phone and email. Staff open this view to reach a student or their family quickly, so the contact details and the current program need to come from one call. When the student does not exist, the view should get nothing back rather than an error.

Today the Student application layer has App.GetFull, which returns a Student.Full or null. Nearby methods build HTML fragments for admission, enrollment and status. Nothing returns the default contact titles, the current-term program or the guardians for one student. Person.App.search_query already projects the DefaultAddressTitle, DefaultEmailAddressTitle and DefaultPhoneNumberTitle for people, so I want to reuse it rather than re-derive which address or phone counts as the default.

My plan is a method that starts from GetFull and returns null when that does. It then opens one data context. It collects the PersonIDs from tw_Guardians where GuardianOfPersonID is the student's person and the guardian is Active. A single search_query pass then loads the student and those guardians together, which keeps it to one query instead of one per guardian. The student's three default titles come from their own row; if that row is missing, they stay as GetFull left them. CurrentProgram comes from the first enrollment whose admission belongs to this student and whose TermJoinProgram has the TermID from ClientSettings.CurrentTerm. If there is none it is null, and if there are several it is simply the first.

Guardians are returned as Student.Full objects carrying PersonID, a "Lastname, Firstname" title and their three defaults. This probably means Student.Full needs CurrentProgram and Guardians members, which is worth checking. A test should cover: an unknown ID returning null; inactive guardians being excluded; the program being taken from the current term only, not from other terms; and a student with no guardians getting an empty list.